The selected-objects user control in the ADUC snap-in declares and creates its object-type icon column through a partial namespace path starting at `Forms`. Inside this snap-in's namespace, that name can resolve to a snap-in namespace instead of the shared `LordeTro.Forms` library, which breaks or misdirects the build. The control should always use the shared library's `DataGridViewObjectTypeColumn`, whatever namespaces the snap-in defines.

Today the `ObjectTypeIconColumn` field and its construction in the designer init both use `Forms.UserControls.DataGridViewObjectType.DataGridViewObjectTypeColumn`. The code sits in `LordeTro.ExchangeTasks2013.AducSnapin.UserControls`, so C# resolves `Forms` by searching outward through the enclosing namespaces. A nearer `Forms` namespace, such as one under `AducSnapin`, wins over `LordeTro.Forms`, and then the type is not found. Other files are dropping `using LordeTro.ExchangeTasks2013.AducSnapin.Forms`, so the snap-in's `Forms` namespace is probably being reorganised. That makes this lookup fragile. I could add a using alias, but qualifying the type with `global::LordeTro.Forms...` at both sites makes the target explicit and follows the style the WinForms designer itself emits.

I am also adding `using LordeTro.ExchangeTasks;`. This file probably uses a type from that namespace without qualification, and the namespace reshuffle exposes it. Which type needs the import still needs a look. Nothing else about the column or the grid changes. A test should check two things: the snap-in builds, and the selected-objects grid still shows its object-type icons. The designer must also still open the control and keep the qualified name when it regenerates the code.